The tests for the player form cover opening, playback and seeking, but nothing checks how frames are turned into grey levels. Three behaviours need coverage. Switching from linear to nonlinear contrast mid-playback must change the next frame. The time-based AGC must refuse recordings shorter than five minutes and leave the form idle. With time-based AGC on, the first frame must be scaled to the range taken from the later part of the file. Without these tests, a regression in contrast scaling would go unnoticed.

Playback is driven by checkboxes such as checkLinearAGC and checkTAGC. In linear mode a frame is probably scaled between its own minimum and maximum. With a frame of 10, 61, 265, 265, the value 61 sits at 0.2 of the span and decodes to 51. If I uncheck the linear box while frames are being pumped, the following frame should instead go through a square root, giving 255 × sqrt(0.2), which truncates to 114. The test waits for that value and then checks the first nine bytes, so the decoder has to react to the checkbox during playback and not only when a file is opened.

For time-based AGC, Form1 takes its range from a window of the file, so a short file cannot be used. With checkTAGC set, a 41-frame file at 100 ms spacing should make Open return "Too short file". The decoded buffer should stay zero, labelTimePos should be empty and buttonPause disabled, so a refused file cannot leave the form half-started. The long case needs care. Frames come every 30 s up to 421000 ms, and Form1 samples from 61000 to 361000 ms at one frame per minute. Only the even frames 2 through 12 count, so I give those a 0–1000 range and every other frame except frame 0 a 0–2000 range. If the sampling window or step is wrong, the range widens and the result changes. Frame 0 with 100, 200, 150, 150 should then decode to 25, 51, 38, 38.

These tests probably lean on helpers in the test class (WriteOwi with a per-frame generator, Open returning an error string, Decoded, WaitFor, Get). Whether Open already reports the refusal text and WriteOwi accepts a per-frame function still needs a look, and the helpers may need extending.